The Bulk Tools hub lists the wrong tools. It shows three Reports entries (User operations, Group membership, Delete groups) when it should show the Bulk Tools section's own entries: Group Delete, More Tools and Bulk Group Membership. A test should keep this from breaking again.

When the bulk tools view model is present, the shell sets `_bulkTools.Tools` from `ShellEntries`. It keeps entries whose Section is "Reports", whose Title is "User operations", "Group membership" or "Delete groups", and which are available. The hub was probably wired to those Reports tools as a stopgap and never repointed. I want to keep the explicit title list and the `IsAvailable` check, but use the "Bulk Tools" section and the titles "Group Delete", "More Tools" and "Bulk Group Membership". Handing over the whole Bulk Tools section would be simpler, but an explicit list makes it deliberate what appears, and the existing comment already describes it that way.

The test signs into the demo and runs `ShowBulkToolsCommand`. It asserts that `Navigation.CurrentPage` is a `BulkToolsHubViewModel` and that the `SearchLabel` values of its tools are exactly the three "Bulk Tools · …" labels, in that order, and that each one is available. The result probably follows the order of `ShellEntries`. An unavailable entry would be dropped silently, so the exact-sequence assertion pins down both which entries appear and how many.